Editing an existing concept in the concept dialog goes wrong in several ways. Picking a different unit from a unit list does not stick. Emptying one of the extra units (2 to 5) leaves the old unit and factor saved. Changing a concept's code to one that is already in use is not caught. Typing a half-finished price such as "." makes the dialog fail. Leaving the price field refreshes IVA but not IEPS. Editing should save exactly what the user sees, reject duplicate codes, tolerate partial price text, and keep both taxes current.

When a unit combo closes its drop-down, the handler looks at `cmb.Tag`. If a unit is stored there, it adds that unit back into the items, whether or not the user picked anything. That behaviour is right only when the list was dismissed without a choice. When the user did pick a unit, the stored one comes back and wins, so a change from boxes to pieces never reaches `SelectedItem` in a usable way. I will restore the tagged unit only when `SelectedItem` is still null after closing. Clearing `Tag` at open time is the other option I can see, but that would lose the fallback for the cancel case, and the fallback is the reason `Tag` exists.

In the save path, the code-uniqueness query runs only inside `if (this.concepto == null)`. An edit that changes `txtCodigo` to a code that another concept already uses slips through. I will not simply run the check on every save. For an unchanged code the query would find the concept itself and reject a valid save. So the check will run for a new concept, or when `concepto.codigo` differs from the trimmed text box. Creating the new entity stays a separate step that only happens when `concepto` is null. I compare against the trimmed text. If stored codes can carry stray spaces, the check would fire without need, so that probably needs a look, although they are probably saved trimmed.

The extra units 2 to 5 are assigned only when the name, the value and the combo selection are all present. Otherwise nothing happens, so an edited concept keeps whatever it had before. That is harmless for a new entity, but on an edit it means a unit cannot be removed. Each of those branches gets an else that blanks the unit and its key and zeroes the value and factor. Unit 1 is not touched here.

`CalcularPrecioIVA` and `CalcularPrecioIEPS` return early only on empty text, then call `Convert.ToDecimal`. That throws on input like "." or any text that is not a number. Replacing the empty check with `decimal.TryParse` covers both the empty case and partial input, and the calculation is simply skipped until the text parses. Parsing uses the current culture, the same as `Convert.ToDecimal` did, so valid input behaves the same. Separately, `txtPrecio_Leave` calls only the IVA calculation. A price typed after setting IEPS therefore leaves `ieps` stale, so the leave handler will call both.

I need to make sure the else branches for units do not clash with the validation in `Validar`. If validation demands all three fields together, the else branch only fires when the unit is really absent. It still deserves a look, because a half-filled unit now silently clears instead of being kept.

A test should edit a saved concept with units 2 and 3 already set. It should turn on IEPS at 0.08, leave the price field with "." and then with "20", and expect `ieps` to be 1.6 without an exception. It should open the unit 3 list, pick the first entry, close it, and expect `factor3` to reflect that pick (1 for pieces times a value of 2). A second edit then blanks unit 3's key, name and value. The test should assert that `unidad3` is empty and `factor3` is 0, while `factor2` stays 12. A duplicate code on edit is worth pinning down as well.